Several static fields in the Bootstrap state classes have names that differ from the facade properties that expose them. For example, GameInput.InputDatas is backed by InputConfig.InputBindings, and InputCdParams by ComboWindows. This makes the data hard to trace and has produced a misleading comment about which array feeds the input maps. The backing names should match the facade names, and behaviour should not change.

Right now GameInput.InputDatas gets and sets Bootstrap.InputConfig.InputBindings, and InputCdParams returns InputConfig.ComboWindows. The initializer assigns the binding tuples to InputBindings and then reads Pumpkin.GameInput.InputDatas to build the gamepad and keyboard dictionaries. The comment there claims those maps are not built from InputBindings. Because the getter forwards to that same field, they actually read the very array assigned one line earlier. The mismatched names are what make that comment look plausible.

I'll rename the backing fields to InputDatas and InputCdParams, point both accessors at them, and delete the misleading comment. I'm renaming the backing fields rather than the facade because the facade names are the ones callers use, and some of them are public. The same realignment applies to UiRegistry, ModuleData and the tutorial state class, so their accessors need updating together. Any remaining references to the old field names still need a search. A test should check that the dictionaries are built from the same array GameInput.InputDatas returns, and that the cooldown values keep the same order and contents.